When the example host starts a new scenario that has no saved state, the plug-in window opens with no data node behind it. Saving that scenario back to the host should produce state that records which plug-in it belongs to (its id, name and version) and reopens as the same design. A new scenario should still open empty, with the plain "Storage Design Studio" title.

Today `Start` fills `rootNodeData` only when `context.SerializedPluginState` is non-empty, by deserialising it through `MyPortfolioNodeFactory.Instance.createNode`. Otherwise it passes `Nothing` to `frmMain`. The host opens the window with `Nothing` as its first argument, which is probably where the plug-in would be. So frmMain has no plug-in to build a fresh data node from, and a new scenario's first save has no identity to record. I want the example to do what frmMain would do with a real plug-in: create an empty data root node of the plug-in's identity and set `Specifications.DatabaseSource` to the plug-in's name. I will use `createDataRootNode`, probably the same factory call the plug-in path uses, instead of building the node by hand, so that the node's shape matches.

The factory needs something carrying Id, Name and Version. I will add a small `PluginIdentity` class holding StorageDesignStudioPlugin's values. The id must be "com.galdalor.ngs.StorageDesignStudio". The saved-state path stays as it is.

The tests should pin down two things. First, after a design is saved through `RequestSave`, the state file should deserialise to a node whose `Specifications.PluginID` is that id and which holds the serialized design. Reopening from that file, and saving again through the menu item, should bring the volumes back. Second, a scenario whose state file does not exist should still open with no projects and the plain title.